The UI test that opens the invoice-creation window and then runs a step on it is flaky under Mono. Sometimes it acts on the window before the window has really finished loading. When a step throws, the window is left open, which can disturb the tests that follow. The test should wait until the window has settled, and it should always close the window, even when the step fails.

Today the test finds a visible frm_rechnung_erstellen_03 and treats it as loaded once l_frm.p_tabs.TabPages.Count is nonzero and unchanged between two polls. It polls with Invoke every 300 ms, for up to 100 tries. Under Mono the window's UI thread sometimes serves the Invoke while loading is still going on. Two polls taken 300 ms apart can then return the same count before all tabs exist. I want the count to hold steady over a longer stretch, so I am raising the sleep to 1000 ms. The stability check stays as it is. The cap of 100 iterations stays too, so the worst-case wait grows but is still bounded. I could add a dedicated "loaded" signal to the form instead, but that means touching production code just for a timing issue.

The second problem is that l_frm.p_v_frm_schliessen() runs only after the try/finally. If l_schritt throws, the folder gets reset but the form stays open. The exception then skips the existing loop that waits for frm_rechnung_erstellen_03 to leave Application.OpenForms, and the later tests start with a stray window. I will move the close call into the finally block, after p_programm_ordner is restored to the base directory. Nothing else needs to change.